In the Excel export's compound-file code, several local variables have names that say nothing or mislead. In the stream loader, `msb` holds the current sector as it walks both the short-sector chain and the regular chain, but the name doesn't say that. Nearby code uses similar names such as `num`, `num2`, `sr` and `m_stream`. This makes the sector-chain and record-length logic hard to follow and review. I'd like these renamed to descriptive names with no change in behaviour.

In this loader, the entry's `StartSector` goes into `msb`. In the short-stream branch, `msb` is passed to `owner.ShortSectorOffset` and advanced with `owner.NextShortSector`. In the regular branch, the loop runs `while (msb >= 0)`, calls `SeekToSector`, and advances with `NextSector`. So `msb` is always "the sector we are on now", and I'll call it `sector`. I considered using two names, one per branch. But both branches get the same value from `StartSector`, and one variable is easier to read.

This is a pure rename. I have to keep every read and write of the variable: the `sector >= 0` loop condition, the `(int)` casts on `StartSector` and `StreamSize`, the `length` bookkeeping, and the rewind at the end. Sibling files in the same export code get the same treatment: `num`, `num2`, `sr` and `m_stream` become descriptive names. There are also small tidy-ups, such as dropping redundant casts and an unused read result. The emitted bytes shouldn't change. Existing tests that read back a compound file should still pass. A useful test would load streams that live in the short-sector area and streams that live in regular sectors, including one starting at sector zero, and check that the loaded bytes match the source exactly.